Parsing SQL statements in the analytics data service crashes in two situations. If a hidden parameter (the time zone or a calculation rule) sits at the very start of the statement, processing throws. It also throws when the "StartTime" clause has an opening parenthesis with no matching closing one. Both cases should be handled without an exception, so that malformed or unusual statements do not break the query.

When a hidden parameter is removed, the code keeps everything before `startIndex - 1` and everything after `endIdx`. If the marker begins at position 0, `startIndex - 1` is negative and `Substring` throws. Clamping the length to zero with `Math.Max` fixes that case. In every other case, dropping the one character before the marker stays exactly as it is. I could rewrite the index arithmetic instead, but that risks changing how the separator before the marker is removed, so the clamp is the smaller fix. The same fix is needed in both places: the time-zone block and the calculation-rules block.

In the StartTime handling, the loop that looks for the closing ')' runs while `idxClauseEnd > 0` and counts upward. That condition never stops it, so with no ')' it reads past the end of `chars` and throws. Bounding it by `chars.Length` and returning early when no ')' is found leaves `_statement` untouched. Tests should cover a hidden parameter at position 0 and a StartTime clause with no closing parenthesis.